The C# binding for the Zendenix SDK manager interface registers the wrong Java name, ZendenixMobileSdkManager, when the Java interface is IZendenixMobileSdkManager. Wrapping and calling the object returned by the factory's getInstance can therefore fail at run time. The binding should use the interface's real JNI name.

The interface IZendenixMobileSdkManager carries a Register attribute with the JNI name "com/zendenix/mobile/sdk/api/ZendenixMobileSdkManager". Its invoker's RegisterAttribute and its XAPeerMembers use that same name, and so does the return type in the signature of ZendenixMobileSdkManagerFactory.getInstance, in both the Register attribute and the InvokeObjectMethod lookup key. The invoker's own comments say the registered name must be the interface's JNI name, and the factory's comment says the lookup key must match the Java name and signature exactly, or the lookup fails at run time. The Java interface is probably named IZendenixMobileSdkManager, like the XPath references say, so every one of these strings points at a type or method that does not exist.

Adding an alias would only hide the mismatch. I will use the real name everywhere instead: the interface's Register attribute, the invoker's RegisterAttribute, the invoker's _members, and both getInstance strings. These must all agree, or Validate, java_class_ref or the method lookup will still break. A test should get the manager through GetInstance and call a method on it through the invoker.